The generated data-contract classes in databrowseDataContract all compute `fieldId % 10` into a throwaway local, named `fieldPosition`, `resultType`, `fidType` and so on depending on the class, and then switch on it. These single-use locals add noise and vary from file to file. I want the dispatch written the same terse way everywhere, with no change in behaviour, so the accessors are easier to read and compare.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and the attribute lookup each store `fieldId % 10` in `fieldPosition`. They use it once as the outer switch value, and all but getElementInstance then pick the field in an inner `switch (fieldId)`. The local has no other use, so switching directly on `fieldId % 10` gives the same selection. The comments already explain the last-digit bucketing, e.g. 10841214 % 10 = 4. That makes the intermediate name redundant, and it doesn't match the sibling classes, which call the same value `resultType`, `fidType` or `inst`.

I'm inlining the expression rather than renaming every local to one shared name, because the name says nothing the comments don't. The sibling classes get the same treatment. Where they write `(int)(fieldId % 10)`, I keep the cast so each edit stays purely mechanical. Two edge cases matter. A negative id still gives a negative remainder and reaches no case, exactly as before. The empty switch in getElementInstance still falls through to `return null`. Also, `fieldId % 10` has no side effects, so evaluating it in place is equivalent. A test should check that get and set round-trip each known id, that ids with unmatched last digits still return false or null, and that the field definitions are unchanged.